The auto-exposure histogram averaging keeps adding frames into the accumulated histogram even after enough have been gathered. It also carries a stale "frame ready" signal across a restart, so a new measurement can go ahead on old state. Averaging should stop at the configured count, and a restart should begin clean.

Right now, once the settling frames are past, the first histogram that arrives becomes _curHistogram. That same object is the accumulator, with no copy made. Every later frame goes through the else branch and is added into it bin by bin, with no check on _histogramCount against _histogramsToAve. So frames that arrive after the target count is reached, but before the consumer reads the result, still pile into the bins and skew the average. I want to guard the accumulation with _histogramCount < _histogramsToAve so extra frames are simply dropped. Copying each frame or restructuring the accumulator isn't needed for that. I'll hoist the local total ahead of the null check so both branches share it.

The reset path near line 407 clears _frameCount, _histogramCount and _curHistogram, but it leaves _frameWaitHandle signalled. A waiter could then wake at once on a previous result. That path also needs _frameWaitHandle.Reset(). A test should feed more than _histogramsToAve frames and check that the bins hold only the expected sum. It should also check that after a reset the wait handle blocks until fresh frames have been collected.